When a course finishes and the player moves on to the next enrolled course, the web view can stay blank because the finished course left an empty page behind. Every course should open on the player page, whatever path leads into loading it.

Right now `_webViewControlService.LoadSitePage(TemplatesPath)` runs only in the handler that also calls `UpdateCompletedAndNextCourseTaken`, hides the pause view, shows the web view and then calls `LoadAndPlayCourse`. The load method itself, which sets `PlayerText` from `course.CourseTitle` and logs the course code and type, never restores the template page. So any path that reaches course loading without going through that handler, probably the path after a course ends, inherits whatever page the previous course left. That is a blank page, and the next course has nothing to render into.

Rather than chase every caller and add the reload to each, I'm moving the `LoadSitePage` call into the course-loading method. It goes right after logging and before the course type and locale are resolved. That way every load starts from the player page. The handler no longer needs its own call, because it reaches `LoadAndPlayCourse` anyway and that probably leads here; keeping both would load the page twice. I still need to check that nothing between the handler and this point depends on the page already being loaded. A test should show that loading a second course after the first has ended puts the template page back in the web view.